When the seed search runs after an IV or egg search, the result grid can still show columns that those searches made visible, namely columns 20 and 21. The seed search results should display only their own columns, so leftover columns from other search modes do not clutter or confuse the seed results.

At the start of the seed search, the loop over KIDOU_DGV hides columns i + 10 for i below 10, so only columns 10 through 19 are hidden. The IV and egg searches probably show columns past 19 now, and those stay visible when the user switches to the seed search. I am raising the bound to 12 so columns 10 through 21 are hidden, and I am updating the comment to match. This assumes the grid really has at least 22 columns. I should check the designer to confirm this, or Columns[21] will throw. A test should run an IV or egg search, then a seed search, and check that columns 10 to 21 are hidden.

I am also changing ivsList to hold ulong. Sha1MtSeedSearch still takes a uint array, so at the call I narrow each element back with Select(a => (uint)a). That cast throws nothing and silently truncates values above uint range. I need to check where ivsList is filled so I can confirm its values still fit in 32 bits.